Analysing an experiment does nothing useful today: Analyze, AutoAnalyze and the request for the available Ct algorithms all throw NotImplementedException. Users need Analyze to produce Ct values, replicate statistics, standard curves and relative quantification from the run's readings. AutoAnalyze should do the same with automatic thresholds and baselines without touching the saved settings. Afterwards the experiment should no longer be flagged as needing re-analysis.

Right now the three service methods Analyze, AutoAnalyze and GetCtAlgorithmInfos just throw. The Ct work itself belongs in a separate static CtAnalyzer, which computes per-well Ct, replicate groups, standard curves and quantification into an AnalysisResult and CtData. I plan one private Analyze(exp, automatic) that both public methods call, so the manual and automatic paths share everything except that one flag. The flag is passed down, not written into exp.Analysis.Setting, so AutoAnalyze leaves the user's settings alone. If Setting is null I use a default AnalysisSetting rather than failing. I build a fresh result and CtData and put them on exp.Analysis. Patching the old ones in place would leave stale wells behind. Then I clear IsNeedAnalyzeAgain. Melt, SNP and HRM are out of scope for now, so a comment marks where they would write into the result. GetCtAlgorithmInfos returns a single default CtAnalysisAlgInfo, because threshold crossing is the only algorithm.

The System using becomes unused once the throws are gone. Tests should check that Analyze clears IsNeedAnalyzeAgain, fills CtData with one intensity per cycle and returns exactly one algorithm info. They should also check that AutoAnalyze ignores a manual threshold, and that a well that never crosses the threshold gets no Ct.